The start test adds a new plug-in object while the earlier one, from the shared test world, can still be alive. So it does not check a clean start and cannot show whether the rope drawer is made exactly once. It should start from nothing, as after a game restart, and confirm one rope drawer exists alongside the single set of patches.

Today the start test writes a config with ReelSpeed 6.5, unpatches everything under SwingHookPlugin.Guid, and adds a SwingHookPlugin to a new "BepInEx_Manager" object. It then asserts one postfix on init and one prefix and one postfix on movement. Other tests go through World.Reset and Host.LoadPlugin, which load the plug-in once and keep any root object named "BepInEx_Manager" or "SwingHook_RopeDrawer". So when this test runs after them, an older plug-in and its drawer probably still exist. The new plug-in then sits beside them. Unpatching only clears the Harmony side, so the patch counts say nothing about duplicate scene objects.

I will make the test a true fresh start. Before adding the plug-in, I destroy every SwingHookPlugin's and every RopeDrawer's GameObject, found through Object.FindObjectsByType, and then unpatch as now. This needs an alias, Object = UnityEngine.Object, so that Object is not ambiguous. After start, I assert that exactly one RopeDrawer exists, which pins down that starting the plug-in creates its drawer once. The ReelSpeed reset at the end stays as it is.